The tilt enum that `UCSHelper` returns is meant to live inside that helper rather than as a separate top-level type in the namespace. This UI code still uses the old top-level `UCSTilt` name and no longer compiles. Callers should compare tilt results against the enum nested in `UCSHelper`, so the project builds again.

Two places in this UI code compare the result of a `UCSHelper` tilt query against `UCSTilt.Aligned`. One checks `GetUcsTiltToEachOther(intersection.Normal, matrix)` to decide whether to intersect the mirrored aperture a second time. The other checks `GetUcsTiltTo(have3D, viewMatrix)` to decide whether to clear `is3D`. Because the enum is being moved inside `UCSHelper` as `UcsTilt`, the bare `UCSTilt` identifier no longer resolves, so both comparisons have to name `UCSHelper.UcsTilt.Aligned` instead.

I could keep a top-level alias or a `using` directive so the old name still works. That would leave two spellings for one type, though, and qualifying through `UCSHelper` makes clear where the value comes from. The logic stays exactly the same: the same calls are compared against the same `Aligned` member with the same `!=` and `==` operators. Other files that reference `UCSTilt` probably need the same rename, so I still need to search the project for them. The main check is that the build succeeds. An existing test of the aligned versus tilted branches, if there is one, should behave as before.